A friend-request notice that arrives while another action popup is on screen should wait its turn instead of interrupting it. A popup that is shown from another popup's close callback should keep its own callback and fire it when it closes. Today the chained popup loses its callback.

In OnHideComplete the stored _onPopupClosed is invoked first and only then set to null. If that callback shows another popup, for example a second ShowRobbedBy with its own callback, the new popup's callback is overwritten by the null assignment. I copy the delegate into a local, clear the field, and then invoke the local. A re-entrant Show can then store its callback without losing it. The friend-request popup probably has to go through the same queue as the others, so ActionQueueType gains FriendRequestSent and RvSteal entries, and the replay switch handles both.

The test I'm adding pins three things. A friend request made while a robbed-by popup is visible does not replace that popup's text. The second robbed popup, shown from the first one's close callback, appears next, and only after that comes FriendRequestSent. The "second" callback fires exactly once before the friend request shows, and eventually no popup remains. Show also calls CancelInvoke("Hide") before it schedules a new auto-hide, so an earlier timer cannot close the next popup early. Queued attacks now store isReDamaged as well, so a replayed attack no longer forces it to false.